The connection code still writes the last export dates and the database-exists flag under the old "Zed Systems" key in HKCU\SOFTWARE. Other parts of the product now use the new vendor key names, such as PririLor\Connection for the survey popup. Values should land where the rest of the program looks, so dates and flags are not split across two places.

Today StoreExportRegistry opens HKCU\SOFTWARE for writing and calls CreateSubKey("Zed Systems\\Connection"). It then stores exportDate under the exportType value name. A permission failure shows a message box instead of being rethrown. The database-exists method writes IsDBExist under "Zed Systems\\DBExist", and SetValue stores the bool as the string "True" or "False". The survey popup reads and writes SOFTWARE\PririLor\Connection, so anything it expects next to the export dates is in a different key from the one this code writes to. My fix is to change the subkey names: export dates go to "PririLor\\Connection" and the DBExist flag goes to "Weltevia Systems\\DBExist". The doc comment needs to name the new path too. I'm keeping CreateSubKey because it opens an existing key as well as creating a missing one, so repeated calls still overwrite the value and don't fail.

Values already stored under Zed Systems are not carried over. Existing installs will probably look as if they have no export history or DB flag until the next write. I still need to check whether anything depends on that. I also need to search the project for other reads of "Zed Systems" and update them, otherwise readers and writers will drift apart. A test should call StoreExportRegistry and assert that the value appears under HKCU\SOFTWARE\PririLor\Connection with the exportType name. It should also check that IsDBExist reads back as "True" or "False" under Weltevia Systems\DBExist.